The editor's custom message box can't be given a caption, buttons and a message kind unless an owner window is passed too. Callers without an owner, or that don't want one, need to show such a message and get back the pressed button.

The message box class in LORVIVIO.Editor.Controls offers several static Show overloads, including ones that take an owner window together with a caption and buttons. It has no ownerless overload that takes text, caption, buttons and image together. Code that only has those four values probably has to invent an owner or drop the image. The full overload already takes owner, text, caption, buttons, image, a default result and one more trailing argument, so the cleanest fix is a thin overload that forwards to it. It passes null for the owner, MessageBoxResult.None as the default, and null for the last argument. That mirrors the WPF MessageBox signature callers expect, and it avoids copying any display logic.

Edge cases depend on how the full overload handles a null owner and a None default. I still need to check both against the existing ownerless overloads. Call sites in other files that can now use this overload need updating. A test should confirm the caption, buttons and image come through, and that the pressed button is returned.